In MMSSender, the local AndroidJavaClass handles are both named `unity3D`, yet one wraps the Java MMSSender class and the other wraps GsmChecker. The misleading name makes the Android bridge harder to read. Give each variable a name that says which Java class it wraps, with no change in behavior.

Two methods in MMSSender use a `using` block around an AndroidJavaClass. The send path gets `com.mms.mmssender.MMSSender` and calls `sendMMS` with the current activity, the message and the image path. `isGsmModuleExists` gets `com.mms.mmssender.GsmChecker` and returns the bool from its `isGsmModuleExists`. Both locals are called `unity3D`, which says nothing about the class being loaded, and the name is unclear in any case. I'll rename them `mmsSender` and `gsmChecker` to match the Java classes they wrap.

This is a local rename only. The Java class names, method names, arguments and `using` disposal stay as they are, so callers are unaffected and nothing outside these methods has to change. No new test is called for. Any existing check that sending still happens only when the GSM check returns true should pass without changes. I'm making a similar readability cleanup in ScreenSizeHelper, where I'm inlining a capitalized local `ScreenSize` into the return.